Sorting the report grid by a column click scrambles the report. Headers, department captions, driver totals and blank rows jump around, and day rows of different vehicles get mixed together. Clicking a column should rank only the rows that make sense to rank. In the summary those are the vehicles. Within one vehicle those are its days. Every other row, such as headers, captions, totals and blanks, should stay exactly where it is. Without this, the sort feature is unusable on any real report.

Today the row comparer answers -1 whenever it decides two rows should not be ranked. That happens if either row has no tag, or no EcoPoItemRow tag. It also happens if either row is an EmptyRow, RowWorkerTotal, RowDepart, RowHeader or RowHeader2, if the two rows differ in RowType, or if they are RowWorkerDay rows with different IdMo. The intent was "don't move these rows", but -1 means "x comes before y". The comparer returns it for both argument orders, and even for a row compared with itself. That breaks antisymmetry, so the sort algorithm gets contradictory answers and places these rows wherever its internal steps happen to leave them. That is the scrambling users see.

The fix is to answer those cases with something consistent. The natural choice is the rows' current grid positions, DataGridViewRow1.Index compared to DataGridViewRow2.Index. It gives a proper ordering for each pair, returns 0 for a row against itself, and reflects "keep the existing order". I prefer this to inventing a fixed rank per RowType. The report's layout already encodes where headers and totals belong, and the index preserves that without a second description of the layout living in the comparer.

I also want to collapse the long chain of per-type checks into one guard that states what is sortable. Both tags must be EcoPoItemRow with RowType equal to ERowType.Data. Both rows must agree on whether Day is default(DateTime). If they carry a day, they must share IdMo. A row with a default Day is a summary vehicle row; a row with a Day set is a day of one vehicle. This way summary rows never rank against day rows, and days of different vehicles never rank against each other. Anything outside those two groups, including null tags, falls through to the index comparison before the switch on mCol.Name reads any column value. That keeps the value cases such as "ColumnCars" away from rows whose numbers may be unset. Whether all the day rows are built as Data with Day set, rather than as RowWorkerDay, still needs a look where the rows are created. If some are still RowWorkerDay, they will simply stay in place.

Edge cases include a row with a null Tag, a row whose Tag is some other type, and two summary rows with identical values. In that last case the value switch decides, and its tie behaviour is unchanged by this work. The old comments naming the skipped row types go away, replaced by a short statement of which rows are ranked.

A test should build a small grid. It needs headers, a department caption, two vehicles each with several day rows and a total, and blank rows. Sorting by a column both ways should leave every non-Data row at its original index and keep each vehicle's days within that vehicle's block. A direct check should also confirm that the comparer returns 0 for identical rows and opposite signs when the arguments are swapped.